When the lesser (zako) fight ends in a loss, either because the party is wiped out or because it runs past its turn limit, the game marks the stage as lost and then stops. The room's boss fight never begins. A lost or timed-out lesser fight should still close out the lesser phase and move on to the boss fight, with no lesser fight counted as won.

Today JudgeGameEnd in ZakoTask has two endings. When every zako is beaten it counts the encounter and sends battle/finish_zako, which starts the boss fight. When allDead is true, or m_CurrentTurnInfo.m_CurrentTurn is greater than LimitTurn, it only sets m_stageResult to LOSE and returns true. Nothing tells the server that the lesser phase is over, so the room stays stuck before the boss. The class comments also describe the loss as simply the end. I'll reword them to say that both endings lead to the boss fight.

The fix belongs in the loss branch. It should post MessageID_CallApiBattleFinishZako to StageApiTask, guarded by m_isFinishRequested, which probably already exists for the win path. The guard matters because JudgeGameEnd may run again after it has returned true, and finish_zako must be sent only once. The loss branch must not touch m_encountnum, because losing is not a defeated lesser fight.

A test should set LimitTurn to 8 and the current turn to 9, with one party member and one wolf pup still standing. JudgeGameEnd should return true, the room's Boss should appear after pumping, and m_encountnum should stay 0.